The method names in the gradation grid control do not say what the methods do, which makes the class hard to follow and easy to misuse. A "busy" flag actually turns paging on, "configure" helpers really just enable or disable a button, "refresh totals" and "update total label" hide which selection count they write, and the host calls a "settings" method that really reloads the sheet. I want every affected member renamed to match its behaviour, with callers, event wiring and comments kept in step, and nothing about runtime behaviour changed.

Right now the grid's helpers carry names that mislead. `SetBusyState(bool busy)` is the clearest case. When the argument is true, it sets the status label colour and calls `UpdateScrollButtons`. Its own comment says that when idle, the colour is cleared and both paging buttons are forced off. So the flag really means "paging enabled", and I'll call the method `SetPagingEnabled(bool enabled)`. `ConfigureButton` sets `Enabled = true` and tints the icon kept in `Tag`, while `ConfigureAltButton` sets `Enabled = false` with a different tint. They become `EnableButton` and `DisableButton`, and the doc comment that contrasts the two has to use the new name.

The count helpers get the same treatment. `RefreshTotals` walks the secondary grid's rows and counts two node states. It is the path taken when `gridView` is not visible, so it becomes `UpdateLineSelectionCounts`. `UpdateTotalLabel` writes a single count into `selectedMaterialCountLabel`, so it becomes `UpdateMaterialSelectionCount`. `UpdateStatusLabels` zeroes every counter through its localized format, which is a reset rather than an update, so it becomes `ResetCountLabels`. The public `ApplySheetSettings` resets the grids with `IsSelecting` held true. The host calls it from its reload path, so `ReloadSheet` describes it better. The call to `ReleaseEditor` here follows that method's rename to `UpdateGradationEditor`.

I could instead leave the names and add doc comments. But the misleading part is the name seen at each call site, for example `SetBusyState(true)` turning paging on, so comments on the declaration would not help a reader of the caller. A straight rename with no signature or logic change keeps the risk low. The only change to a parameter is its name, `busy` to `enabled`, and its type stays bool.

What else has to move with it: every call site in the other partial files of `GradationGrid`. That includes the branches that pick a count method based on `gridView.Visible` and the many `ReleaseEditor` calls. The host form in `Max_IF` uses `ApplySheetSettings`, `CommitEdits` and `ResetEditState`, so it needs the new public names there. Cell event handlers are renamed in the same sweep, such as `HandleCellContentClick` and `HandleSelectionChanged`, and their designer subscriptions probably need a look so the wiring still compiles. The `ButtonTextSetter` comment that mentions the tinting helper should name `EnableButton`. I also need to search for anything that binds these members by name through strings or reflection, because the compiler won't catch those.

Since behaviour must not change, a test should pin it down. `SetPagingEnabled(true)` should still set the status colour and recompute the scroll buttons. `false` should still leave both paging buttons off whatever the offset. `EnableButton` and `DisableButton` should still set `Enabled` and tint from the original image in `Tag`, so repeated calls don't darken the icon further. The count labels should still show the same numbers for the visible grid, and a full build must confirm that no stale reference remains.